The secure remoting channel's server sink hands the same shared key to every client that completes a key exchange. With that, any client that gets a key can read the messages of any other client. It also accepts only clients that call themselves "ESRI.Manager", and it defaults to DES. Each key exchange should get a key of its own, and AES should be the default on both ends. The accepted client name should come from a "clientName" setting on the server provider, with "ESRI.Manager" kept as the default. The tests should show all of this.

The server sink now holds a single `_Provider` field. It is built lazily on the first key exchange and then reused for every later one. Key and IV go back encrypted to the client's RSA public key without OAEP padding, and the client decrypts the same way. The sink checks the client application name against the literal "ESRI.Manager". The provider's default algorithm is "DES", and the tests here set "DES" explicitly on both the server provider and the client provider.

The obvious fix the code suggests is to stop reusing the field and build a new provider on every exchange. That falls apart as soon as two clients exchange keys at about the same time, because the second exchange would overwrite the key the first client is about to use. So the sink needs to remember each key separately. I'll key them by a fresh GUID transaction id, return that id in the response headers, and keep the keys in a dictionary under a lock. The client sink then copies the id into its request headers. When the encrypted message arrives, the server takes that id's key out of the dictionary and removes it. A message with no id, or with an id the server never issued, gets a `SecureRemotingException`.

At the same point I'll switch the RSA encrypt and decrypt calls to OAEP on both sides, since they must agree. The server provider gets a "clientName" entry that defaults to "ESRI.Manager". The service program reads a ClientName app setting into it, and the client app reads its own setting and falls back to the same name. "AES" becomes the default algorithm everywhere.

In this test file, the existing channel tests have to move to "AES" so that client and server still agree. Their end-to-end calls already exercise the new id round trip. I'll also add a direct test of the sink. A small helper builds a request with the transaction type, a new RSA public key and a client name. It calls `ProcessMessage` with null sink stack and message, then decrypts the returned shared key with OAEP. This only works if the key-request path never touches the sink stack, which I believe holds.

The test should check four things. A default provider gives a 32-byte key, meaning AES at its default size. Two exchanges on the same sink give different keys. A provider configured with a different "clientName" accepts that name. That same provider rejects "ESRI.Manager" with `SecureRemotingException`, so the configured name really does replace the default instead of adding to it.